Adding columns (classes) in the CMS gives wrong results. A new sub-column does not land after the sub-columns of its elder sibling in the ordering. Turning on flags such as show on top, elite or enable comment either breaks the insert or stores them as off. For example, a column added with ShowOnTop, IsElite and EnableComment set to 1 should read back with exactly those three on and ShowOnIndex and CheckComment off. Columns need to sort correctly in the tree and keep the flags the editor chose, so navigation and front-page display behave as configured.

The order-ID helpers are the first problem. GetClassLastOrderID builds its query against ArticleClass, but every other query here uses t_Class. GetClassLargeOrderID selects Max(OrderID) from t_Class with no column alias, and the aggregate comes back unnamed. The reading code probably looks the value up by the name OrderID, which would throw. Both methods wrap their work in try/catch, so a wrong table or a failed name lookup does not surface. The method probably just falls back to its default value, and the new column is placed as if its parent or siblings had no descendants. The fix is small. I point the first query at t_Class and alias the aggregate as OrderID in the second. That keeps the existing reader-based code instead of switching to a scalar call and reworking how the value is read.

The method that fills ModelClass and sets PrevID opens a SqlDataReader and never closes it. That holds the connection open, and it may affect later calls during the same insert. I close the reader once reading is done, inside the try. A Close after the catch, or a using block, would cover exceptions too, but I keep to the existing style for now. The other readers here probably need the same look.

The flag columns in Insert are built by comparing the stringified property with "true". The test sets ShowOnTop = 1, so these properties are probably integers. "" + 1 is "1", never "true", so every flag is written as 0. Worse, the true branch appends "1" with no trailing comma, which would run into the next value and break the SQL if it ever matched. I compare each flag with "1" and give both branches a trailing comma. This covers ShowOnTop, ShowOnIndex, IsElite, EnableAdd, EnableProtect, EnableComment and CheckComment. Adding proper parameters for these would be cleaner, but the statement already concatenates numbers, so I keep the same shape. Any value other than 1 is stored as 0.

The tests should pin down both behaviours. First, build a parent, an elder child with its own child, and then a younger child. The younger child's OrderID must be greater than the nephew's. Second, insert a column with a mix of set and unset flags, read it back through GetModel, and check ShowOnTop, ShowOnIndex, IsElite, EnableComment and CheckComment. That catches both the wrong comparison and the missing comma.